Loading the track tiles from their XML files goes wrong on machines whose locale writes decimals with a comma, as German does. Positions, rotations, scales, tile speeds and other numbers with a fractional part come out wrong or do not load at all, so pieces end up in the wrong place. The data is always written with a dot, so the tiles should load identically whatever the system locale. Obstacle-enemy data stored in a tile's XML is also never restored on load, and it should be, the same as the other obstacle kinds.

The tile loader walks each tile's child nodes. For every child it creates an object and passes it through a chain of restore calls: RestoreTrackItem, RestoreObstacle, RestoreObstaclePlayer and RestoreTutorialTrigger. Each of these reads attributes from the XML and writes them onto components. All the numeric values are read with float.Parse or int.Parse on the raw attribute string. That covers the tile's minSpeed and maxSpeed, the position, rotation and scale vectors, a track item's mSpeed, the player obstacle's mActDistance and mDistToTriggerAnim in the following block. No format provider is given, so every float.Parse uses the thread's current culture.

That is the cause. The XML stores values such as -2.8 with a dot. Under a culture like de-DE the dot is the group separator, not the decimal mark. So "-2.8" either parses as a much larger number or throws, depending on the string. The data is produced in one fixed format, which means the parse has to use a fixed format as well. I will pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I considered forcing the thread culture to invariant around the whole load. Passing the provider at each call is more local, though. It leaves no global state to restore if something throws partway through, and it matches how the values were written. The int.Parse calls for laneShiftAmount, mLane and mSkeletonID take whole numbers, which are not affected by the decimal mark. I will leave those as they are, although adding the provider would do no harm. The bool.Parse and Enum.Parse calls do not depend on culture.

The same loop should also call RestoreObstacleEnemy next to the other obstacle restorers. Then enemy data in a tile is applied on load and not silently dropped. I still need to check that this method exists with the same signature, taking the child object and node, and that it parses its own floats with the invariant culture too. If it is defined in this file it needs the same treatment.

I should also check whether anything else in the project parses this XML, or writes it out. An editor-side save that uses ToString() under the current culture would write commas on a German machine, and that would break the round trip from the other direction. Any writer probably needs to format with InvariantCulture as well, and that still needs a look.

The edge cases are mostly about fractional and negative values, since integers in float fields parse the same under either culture. That is likely why the bug went unnoticed: many positions are whole numbers. A value like -2.8 is the telling one. Empty attributes still throw just as before, because the guards around optional attributes are unchanged.

For the test, the settings test that reloads tiles from XML is the right place. It should set CultureInfo.CurrentCulture to de-DE around ReloadTilesFromXML, still expect 18 tiles, and restore the previous culture afterwards so other tests are not affected. It should then assert on a piece with a fractional coordinate. A wall at x of -2.8 pins the decimal handling down, because the existing Hurdle check at whole-number positions would pass either way.